Dragon abilities in the user's data don't come through as usable data. When the user's lair is opened, researching an ability and activating it should keep levels, today's count and finish times. Right now the user's normalization pipeline has no step for them.

The user data setup registers a list of normalizables, ending with SkillNormalizable, ResourcesConversionNormalizable and UserVipNormalizable. None of them handles the dragon's abilities. So the user's copy of an ability probably never gets normalized: its construction level, today's activation count and finish time either go missing or never reach the model. The dragon's ability tree and activation flow depend on those values. The fix is to register AbilityNormalizable.Instance alongside the others and bring in the Assets.Model.Base.Gameplay.Dragon namespace where it lives. I'm adding it to the existing list rather than special-casing abilities elsewhere, since every other user subsystem goes through this list. I still need to check whether the order of the list matters for the dragon data that abilities depend on.

A test should run as a new user. It should open the lair and research the second ability until u.Dragon.GetAbility(2) reaches level 1. Then it should activate both abilities and check that the jade is paid, that levels, today's count and finish times persist, and that instant bonuses arrive. A second activation while the first is still running should be refused.